The pattern data component (ChangeSupport, InstructionProgram, NeedleData, PatternData.State, Tables and related namespaces) still lives under the Lanvemex.Components.Data root. It should be rehomed under Phx.Components.Data, with all consumers still building and behaving as before.

This state file declares its types in Lanvemex.Components.Data.PatternData.State. It imports ChangeSupport, InstructionProgram, NeedleData and PatternData.Tables from the same Lanvemex.Components.Data tree. The data layer is moving to the Phx.Components.Data root, so I change both the namespace declaration and those four data imports to the Phx prefix. Lanvemex.Basics.DataModel and Lanvemex.Core stay as they are, because they are not part of the data component. I do a pure rename, with no type aliases or forwarding shims. Keeping both namespaces alive would only leave two names for the same types and postpone the cleanup.

Every consumer needs its usings updated too: Native, Technic, Business, ViewModelFactory, the Shape range attributes and the Yc-State file. A consumer I miss fails to compile, so the build itself flags each using I have not updated. Fully qualified references, nested-scope usings and any type names carried in serialization or reflection strings probably still need a search. A round-trip of saved pattern and state data should confirm nothing depends on the old names.